The bot never signs on or keeps its session alive. It sends no NICK or USER after connecting. It does not answer PING, does not join its configured channels once welcomed, and does not fall back to the alternate nick when its nick is taken. Because of this it cannot hold a real IRC connection. The echo test plugin also replies to the bot's own nick rather than to the channel the message came from.

Right now the test harness creates system/ and plugins/ and copies only the test assembly into plugins/. That means nothing gets loaded from system/. The session behaviour (PONG, joining each channel on 001, switching to the alternate nick on 433) lives in a separate SharpBotSession assembly. I'm keeping it out of the bot core because the bot already loads system/ plugins at startup. So the harness has to copy SharpBotSession.dll into system/ before the bot starts, or the new sign-on test has nothing to exercise. The test should check that NICK and USER come first, that JOIN goes out per channel (with whitespace in the channel list trimmed), that PING gets a PONG with the same token, and that a second 433 for the alternate nick sends no further NICK.

The EchoPlugin currently addresses its reply to Context.Nick, which is the bot itself. The reply should go to Message.Params[0] so a channel message is echoed back to that channel. The echo test expectation changes to match.